Local names across the pages are cryptic or copied from other code, such as deletecl in the Rabota delete handler, productsForRemoving for drivers, zz, s and or. Readers can't tell what they hold. Rename them to say what they are, with no change in behaviour.

In the delete handler on the Rabota page, the list built from DGridZakaz.SelectedItems is named deletecl. The name says nothing about what it holds. It is the selected Rabota entries that get counted in the confirmation text and then passed to RemoveRange on the shared context. I'll rename it rabotaForRemoving to match the driversForRemoving pattern I'm using on the drivers page, where the list was misleadingly called productsForRemoving. Behaviour stays the same. The prompt text, the No check, the RemoveRange and SaveChanges calls and the success message all keep their form.

The same cleanup goes through the other pages. Constructor parameters become rabota, otchet and order. Catch variables become ex. The Order list field becomes _orders. In the order page, orderwe becomes weightValue and expenses becomes selectedMarshrut. Each rename has to cover every use in its scope, for example both places _orders is reassigned and the Remove call. A build is the main check. Since behaviour should not change, existing delete and save flows only need a smoke run.